The app does not build cleanly because some type names are ambiguous: ConfigurationManager resolves to more than one type in the startup code. The splash window and the predictions window are created on background dispatcher threads, but those threads must be STA for WPF windows to work reliably.

The startup code creates _splashWindow and _predictionsWindow inside lambdas passed to ThreadFactory.StartNewWithDispatcherBackground. These calls give no apartment state. WPF requires the thread that creates a window to be STA, so relying on the factory's default is fragile. The fix is to pass ApartmentState.STA to both calls. This is probably better than hard-coding STA inside the factory, because other callers may not need it. The factory probably needs a parameter or overload that takes the apartment state, and I still need to check that. It must also set the apartment before the thread starts, because setting it afterwards throws.

The ConfigurationManager ambiguity probably comes from a System namespace type with the same name. A using alias pointing at WeldaVio.Core.ConfigurationManager fixes it without rewriting every call site. The same kind of fix applies elsewhere: an alias for WeldaVio.TTS.Codec, a fully qualified System.Windows.Forms.DialogResult, and dropping unused usings. A test should check that both window threads report STA and that the project compiles.